When a round awards flowers to several characters at once, the split flowers fly to and appear on the wrong characters. They land on the first few character widgets in order instead of the characters that actually earned them. For example, if only the second and fourth characters win, the flowers show up on the first and second. Also, on a repeat play the forced locked state at startup is counted against the proxy's character list instead of the widgets on screen. When those two counts differ, too many or too few widgets start locked. Flowers should go to the winners, and each widget should be locked once.

In the flower-award routine, the loop over isGetFlowers counts the true entries into flowerCount and keeps only the last winning index in index. That index is enough for the single-flower path. In the multi-flower path, though, the loop that moves each split flower uses _characterWidgets[i], with i running from 0 to flowerCount-1. The existing comment says so outright. The same positional index is then used for ShowFlower and PlayFlowerEffect. So the animation targets, the visible flower and the effect all attach to the leading widgets rather than to the winners. The cause is that the winning positions are discarded, keeping only the last one.

My fix is to record every winning index while counting, in the same pass over isGetFlowers, in a List<int>. Then I index _characterWidgets through that list in both multi-flower loops. The flowers still go out in ascending order of winner position, so newFlowers[i] pairs with the i-th winner. One alternative is to iterate isGetFlowers again inside the animation loops and skip false entries. I'm not doing that, because those loops also index newFlowers by i, so a second counter would be needed anyway. The list keeps the two aligned with far less bookkeeping. Its count always equals flowerCount, so winnerIndices[i] is in range for every i below flowerCount.

The repeat-play lock is a separate problem in SetCharacterInfo. It compares _isInit with _characterLearningProxy.Characters.Length. The intent is that each widget is forced to the locked state once, on its first setup call. That makes the widget count the natural bound, so I'll compare against _characterWidgets.Length and reword the two doc comments to say "one per widget". If there are more characters than widgets, the old bound kept locking on later calls. If there are fewer, some widgets kept their real state at start. The skip branch still comes first, and skipped characters don't increment _isInit. That is unchanged behavior, but it is worth keeping in mind when checking counts.

Tests should do three things. First, award flowers to a non-contiguous set, such as indices 1 and 3, and assert that ShowFlower and PlayFlowerEffect fire on exactly those widgets and that the move targets match their Flower positions. Second, keep the single-winner path unchanged. Third, on repeat play, check that exactly _characterWidgets.Length initial calls set WordLearnState.未解锁, and that later calls use the learned state.